The report methods in this phone-interface layer are hard to read and review. Simple decisions such as "is this field empty", "does this value equal that one", "join these SQL pieces", "fill in this template" and "take the result table" all go through helper classes with opaque names like SelfHolder037, InternalHolder122 and SingletonSentinel039. Nobody can tell at a glance what a branch tests or what SQL gets built. I want these methods, and their siblings in the same namespace, to state those plain operations directly. The reports must return exactly the same results as today.

In GetTaskScheduleReport and GetBTypeDaySaleSumReport every basic step goes through an indirection. Emptiness checks call SelfHolder037.ToBoolean and compare the 0/1 result against an IntConstants value. Equality checks use InternalHolder122.IsEqual or StaticHolder079.IsEqual. Three-piece SQL strings come from StringFormatter.BuildSelectSql, the template array is joined by InstanceHolder0523.JoinStrings, and placeholders are filled by SingletonSentinel039.BuildSql. The final table is pulled out with Marker009.ToDataTable over DataSetBuilder.SelectFirstTable plus an index. The names say nothing about what they do, so every reader has to jump into each helper to follow one condition.

These wrappers look like thin shells over standard string and DataSet operations. Emptiness maps to string.IsNullOrEmpty, equality to string.Equals, three-part building and array joining to string.Concat, and template filling to string.Format. The result table becomes dataSet.Tables indexed by the same IntConstants value. InstanceHolder0132.ToStringValue on the SQL becomes sql.ToString(), which is redundant on a string but harmless. Before I swap anything I need to open each wrapper and confirm it really does just that. If ToBoolean also treats whitespace as empty, or IsEqual ignores case, the plain call would change which branch runs. In that case I would have to keep the wrapper or match its behaviour exactly.

I am deliberately not touching the helpers that carry real logic: SingletonHolder28.AppendCondition, SingletonHolder1294.BuildFilter, SingletonHolder342.BuildReportSql, ReportLogger, GetDbHelper and ExecuteDataSet. The same goes for ObjectArrayFactory.CreateArray and IntConstants.GetInt. Replacing those would change a lot more than readability and needs a separate look. Leaving the IntConstants comparisons and the `? 1 : 0` shape in place also keeps each condition's logic identical, even if it reads a little awkwardly. Collapsing those to a plain bool test would depend on what the constant evaluates to, and I don't want to guess.

There are some edge cases. The static string.Equals is null-tolerant and ordinal, so a null GetValue result compares cleanly; I need to check that IsEqual behaved the same way with nulls. string.Format throws on stray braces in a template, and I expect BuildSql did the same, but that is worth confirming. dataSet.Tables[index] throws if the table is missing, where SelectFirstTable/ToDataTable might have returned null or an empty table. That difference matters to callers, so it needs a look. For GetBTypeDaySaleSumReport, the stateSql format is called with an array from CreateArray. Format only works if the template has no placeholders beyond that array's length, which is unchanged from today as long as BuildSql followed the same rule.

The same substitutions belong in the sibling classes in this namespace, where the same wrappers appear around InsertVipCard, GetBillInfo and similar report methods. There SingletonHolder0573.CreateTable becomes new DataTable() and DefaultHolder44.Format becomes string.Format. Those should move together so the namespace reads consistently. Other files using these wrappers probably need the same treatment, and I should search the project for remaining call sites before deciding whether the wrappers can go.

Tests should pin down the branch outcomes and the generated SQL. For each emptiness check, run one case with an empty or null field and one with a value, and confirm which filter gets appended. For the equality checks, confirm that matching and non-matching Token030, SingletonHolder1088 and Marker058 values produce the same CreatorType, Note and stateFilter as before. I would capture the final SQL for a fixed input before and after the change and assert they are byte-identical. Finally, I would assert that the returned DataTable is the indexed table from the executed DataSet.